When terminal dictionaries are loaded without page-by-page loading, and in the save path also without a filter, the load loops do not stop after the first pass. The first load already returns the whole dictionary. The loops should exit after that one pass so the full dictionary is not processed again.

There are two load loops. The save loop calls saver.Save(terminals) and breaks only when the save fails or currentPage equals maxPage. The report loop runs terminalReportAuto.Process(tempDocument) and breaks only when currentPage equals maxPage. Both loops assume paging. When nodePageActive is false, the first request probably returns the whole dictionary regardless of page. If maxPage is larger than the current page at that point, the loop keeps going and re-fetches and re-processes the same full data. I need to check how maxPage is set in the non-paged case to be sure of this.

The fix I'm choosing is to add an early-exit condition to each loop's existing break. I'm not restructuring the loops or forcing maxPage, because that value may be used elsewhere. In the save loop, the exit applies only when paging is off and filter is null. A filter probably changes what a single load returns, so that case keeps looping as it does now. I'm copying that distinction as given, not reasoning it out further. The report loop does not check the filter. It exits whenever nodePageActive is false. A test should check that with paging off, each loop runs exactly once. It should also check that with paging on, the loop continues until maxPage. For the save loop, the test should cover the case where paging is off but a filter is set.